The context-menu handler that sets or removes a digit in the marked cells uses local variable names that mislead. The value taken from the menu text is called a menu item index, but it is really the digit to set or remove. The string holding the menu text's leading characters has an integer-style "i" prefix, although it is a string. Anyone reading or changing this handler has to work out what the names actually hold. The handler should read clearly, with names that say what each value is. Its behaviour must stay exactly the same.

The handler takes the clicked MenuItem and the marked cells from fALLE_MARKIERTEN_ZELLEN. It first checks whether the menu text starts with "Meh"; if so, it calls ZEIG_MEHR_KANDI_LOESCHEN and returns. Otherwise it takes the first character of the text. '1' to '9' convert straight to a number. 'A' to 'J' become the character code minus 55, minus mOptiBuchstabe. Anything else gives 0. If the text contains "setzen", that number goes to EINGABE_BLOCKIERT, ZM_SPEICHERN and Zelle[].Wert. Otherwise the value is cleared, or that candidate is removed from each marked cell with fLoeschKandidatInZelle, and the digit-button highlight is reset when it matches.

So the integer is the digit the user picked in every branch. It is never an index into the menu's items, yet it is called iMeinMenuItemIndex. The string holding the leading characters is called iVorZeichen. The "i" prefix suggests an integer, which makes Convert.ToChar(iVorZeichen) and Convert.ToInt32(iVorZeichen) look odd at first glance. The naming is the only problem; the logic is not in question here.

I rename the integer to iZiffer, because it is the digit. I rename the string to sVorZeichen, so the prefix matches the string type, as the other "s"-prefixed names in the project probably do. I considered a larger cleanup, such as moving the character-to-digit conversion into its own helper or reusing Int_ToString_Anzeige's counterpart if one exists. That would touch behaviour-sensitive code, such as the mOptiBuchstabe offset and the fallback to 0, and make the change harder to review. A pure rename of two locals keeps the risk near zero and still fixes what confuses readers.

Both variables are method locals, so every use lies inside this handler: the declaration, the "Meh" check, the switch, both conversions, the "setzen" branch and the removal loop. Every one has to be renamed consistently, or the build breaks. No other member or file refers to them. I leave the existing comments unchanged, because they describe the letter arithmetic and the loop behaviour, not the names.

No edge case changes meaning. The default branch still yields 0. The letter formula is the same expression with a new operand name. The early return on a blocked cell inside the loop works as before, so cells processed before the block keep their changes and undo entries. I am not altering that here. The Substring(0, 3) and Substring(0, 1) calls are untouched, so any assumption about the menu text's length holds just as it does now.

Since nothing should behave differently, a check should confirm identical results. Setting a digit from "1"–"9" items should still store that digit and push the same undo entry. A letter item with a non-zero mOptiBuchstabe should still produce the same shifted value. Removing a candidate across several marked cells should still clear it and reset the highlight when the chosen digit button matches. The "Meh" entry should still go to ZEIG_MEHR_KANDI_LOESCHEN. A clean compile already catches any missed rename.